Logging calls across the app mark "this message must be kept" with a grab-bag of different named flags (enableLogging, showOnConsole, writeInFile, isLogSessionId), all meaning roughly the same thing. The logger should have one consistent way to say a message must be logged in release builds. Key participant events, such as the local participant being added and duplicate participants in the server list, must still be logged in release.

Right now this view model calls DorriVo.Common.Logger.Instance.Info with the named argument enableLogging: true in two places. One is the "Local Participant Added" message after the whiteboard details load and UpdateLayout runs. The other is the duplicate-participants message, which fires when the participantUri count differs from the distinct count. Other call sites use showOnConsole, writeInFile or isLogSessionId for the same purpose, and functionName for the caller name. I am collapsing these into one release-logging flag on Info, and renaming functionName to methodName. Once the old parameter names are gone, every named-argument caller stops compiling. So I update each one rather than keep the old names as overloads, which would let the inconsistency survive.

In this file the change is mechanical. Both calls keep the same message text and still pass true, now under the new flag. The duplicates message still only logs; deduplication still happens later by grouping. The call sites in the other files that pass the caller name positionally, right after the flag, depend on the parameter order, so the new flag has to sit where the old ones did. Any remaining callers of Info, and probably the Warn and Error variants, still need a look. A test should confirm the build succeeds and that both messages appear in a release-configuration log.